The code comments here are in Portuguese, and that makes them hard to follow for contributors who don't read it. The comment explaining the counter in preview file names should be in English. It should keep the same meaning: it guards against overwriting when several previews come in the same millisecond.

The preview code builds a file name in a "Preview" folder under the data directory. The name uses the current time down to milliseconds plus a counter, `_previewSeq`, incremented with Interlocked and taken modulo 10000 as four digits. The existing Portuguese comment explains why the counter is there. When one ticket is sent to each production printer in a row, several previews can land in the same millisecond, and with the timestamp alone they would overwrite one another. Only the comment's language is the problem; the behaviour is fine.

I'm translating the comment into English and keeping its point. The counter follows the millisecond timestamp, and it stops same-millisecond previews from clobbering each other. Nothing executable changes, so the naming format, the modulo and the 850 encoding all stay as they are. There is nothing new to test.

The comments on GarcomUrlHelper, IdEstavel and EnsureUsuariosTableMigration in other files are getting the same translation, so the wording should stay consistent across them.